Several UI test classes each carry their own private copies of the same small helpers: finding the active document's canvas, converting page units to a screen point, pressing a key through a control's handlers, and pumping the message loop. The copies have already drifted. The edit tests truncate screen coordinates while the drawing tests round them, so the same page point can land on different pixels depending on which class runs. I want one shared, consistent set of these helpers that every test uses, so behaviour is uniform and fixes only need to be made once.

Right now EditTests defines three private statics: View, which reads the "_activePanel" field of MainForm as a DesignPanel and returns its Drawview; Press, which calls OnKeyDown and then OnKeyUp on a Control with the same KeyEventArgs; and Screen, which passes the page point through ConvScaleToScreenPoint and casts X and Y to int. DrawingTests, PropertyPanelTests and PaneTests carry near-identical copies of some of these. DrawingTests also has a Wait loop, and PaneTests has a Pump loop. Both spin Application.DoEvents with 10 ms sleeps until a deadline.

The real problem is the drift, more than the duplication. EditTests' Screen truncates with a plain (int) cast, while DrawingTests' Screen uses Math.Round. For any coordinate whose fractional screen part is above 0.5, the two disagree by a pixel. Several edit tests click on thin targets: a line hit at page (25, 57.5), an item edge at (30, 45), a spin adjuster's absolute point. For those, which pixel we hit matters. The DrawingTests Press also takes a JsDrawView, while the EditTests one takes any Control, so even the signatures differ.

AppHost already exists as the shared entry point every test goes through to start MainForm, so it is the natural home. I'm adding View, Screen, Press and Pump there as public statics and importing System.Drawing and JsDrawControl, because they need Point, PointF and JsDrawView. I considered a separate helper class or a test base class. A base class would force an inheritance change on every test class, though, and another static holder would just sit beside AppHost with no clear split between them. For the canonical Screen I'm taking the rounding version. Rounding to the nearest pixel is the more faithful inverse of the view's scaling, and the drawing tests already depend on it. Press takes Control, the wider type, so it still covers the canvas. Pump keeps the existing loop shape under one name, replacing both Wait and PaneTests' Pump.

The edge case to watch is that EditTests quietly changes its arithmetic. Every point it computes goes through Math.Round instead of truncation from now on. Most hit areas are wide enough not to care. The 57.5 line hit, the edge click at y = 45 and the spin drag starting at s plus 60 are the ones most likely to move by a pixel, so I'll re-run those specifically. The status-bar test asserts the formatted mouse position " X:100.0, Y:120.0 (mm)" after moving to Screen(view, 100, 120). That could shift if the conversion back from a rounded pixel gives a slightly different value, so that assertion needs a look as well.

Outside EditTests, DrawingTests swaps Wait for Pump, including inside WaitForItems and the long-press drag helper, and drops its own View, Screen and Press. PropertyPanelTests' Draw helper and its TextEdit assertion use the shared View. PaneTests drops View and Pump. Other test files may carry their own copies too, and I'll search for "_activePanel" and ConvScaleToScreenPoint to catch them. Local helpers that really are class-specific stay where they are, such as Rect, Select, Tool, Ink and Names.

No new test is needed, since this only reorganises the helpers. What has to hold is that every existing UI test still passes under the shared rounding Screen, especially the EditTests cases that used to truncate. If one of them breaks, the fix belongs in the test's coordinates, not in bringing truncation back, because one consistent mapping is the whole point.